The device-model rule and dependency classes carry many unused using directives and a RegisterForPatching attribute path that can bind to the wrong namespace. They should compile cleanly, with no unused-import noise, and still register for patching correctly.

Offline_Commissioning20_113826028_1779367410_1_SequenceDep sits in namespace ZenbeFen.Components.BrinoLin.DeviceModel and marks itself with BrinoLin.Extension.Frameworks.DataObjects.RegisterForPatching. Inside that namespace, C# looks up the first segment "BrinoLin" from the inside out. It probably finds ZenbeFen.Components.BrinoLin before the framework's root BrinoLin namespace, so the attribute path likely fails to resolve or only works by chance. Prefixing it with global:: pins it to the framework root no matter what namespaces sit around it. That is simpler than renaming namespaces or adding an alias. The using directives sit above the namespace block, so they already resolve from the root and can stay as they are.

I also drop imports this class does not seem to need: DeviceCommunication, DataspaceHelper, DynamicList, the EDDModel interfaces, and ZenbeFen.Components.BrinoLin.DataTypes. I still need to check that this class's body uses nothing from them. The sibling dependency and menu-list classes get the same cleanup.

The build should pin this down: it must compile without unresolved-name errors. The patch registration should still find this class by its attribute.